The media collections list in the sidebar does not work. Each row should show the collection's name and item count. Clicking a row should show that collection. The pencil button should open the editor for that collection. The shown and drop-target highlights should follow the row's own state. The tooltip and screen-reader name should describe that specific row. The built-in "All" row should have no edit button.

Today the rows instead follow a page-wide selection mode: the label, count and tooltips come from page-level text, and both buttons toggle that mode rather than acting on the collection. The result is a list that users cannot use to browse or manage collections.

The row template builds a border with the "media-collection" class, a toggle button with a label and a status text, and an edit button. Its named bindings point at page-wide names: the "shown" class follows IsMediaCollectionSelectionMode and the "drop" class follows IsCollectionDropTarget. The toggle button's text, tooltip and accessible name come from MediaCollectionToggleLabel, MediaCollectionStatusLabel and MediaCollectionToggleTip. Both buttons bind through CreateViewModelBinding to ToggleMediaCollectionSelectionModeCommand. The edit button hides whenever selection mode is on.

Those plain relative bindings resolve against the row's item, not the page, so they probably match nothing on the collection item. Names and counts come out empty, the classes never apply, and both buttons drive one global mode instead of acting on the clicked collection.

I want every relative binding to read from the collection item. The label becomes Name and the status becomes Count. The tooltip and accessible name of the toggle become ShowName, the edit button's accessible name becomes EditName, and the classes follow IsShown and IsDropTarget. Only the commands must reach the page view model, so CreateViewModelBinding stays for those. The toggle button runs ShowCollectionCommand with the item's Id, which matches what the other collection button in the media detail view passes (Id, with ShowName and Name as well). The edit button runs EditCollectionCommand and keeps the empty-path binding, so the whole item is the parameter. I considered keeping one shared toggle command and branching inside the view model. Separate show and edit commands are clearer, and they let each button carry the parameter its handler needs.

The edit button's visibility now hangs on "!IsAll". The "All" pseudo-collection can be shown but not renamed or deleted, so hiding its pencil is right, while every real collection keeps one. The edit button's tooltip stays the static Texts.Media.EditCollectionTip. DragDrop.SetAllowDrop stays as it is, because drop handling lives elsewhere and only needs IsDropTarget to reflect the hovered row.

Other parts of the media view rebind at the same time: link rows move to CanOpen, Text, Kind, OpenName and UnlinkName, and tiles move to Description, Entry.File, HasNoFile and ShowsIcon. So I need to confirm that the item model really exposes Id, Name, Count, ShowName, EditName, IsShown, IsDropTarget and IsAll under exactly these names. I also need to confirm that ShowCollectionCommand and EditCollectionCommand exist on the page view model with matching parameter types: an id for show and the item for edit. Misspelled binding paths fail quietly at runtime, so this has to be checked by hand or by test.

A headless UI test should build a row around a collection item and assert several things. The label and status show Name and Count, and the accessible names come from ShowName and EditName. Clicking the toggle invokes the show command with the item's Id. Clicking the pencil invokes the edit command with the item itself. The pencil is hidden when IsAll is true and visible otherwise. The "shown" and "drop" classes flip with IsShown and IsDropTarget.